The paging tests file still puts opening braces at the end of the line (namespace, class and method declarations, and using blocks), while the rest of the codebase is moving to braces on their own line. It should follow that brace style so the code reads consistently and style tooling stops flagging it.

This file declares the Lingo.Tests namespace, the PagingTests class, the nested Pages responder with its OnCommand, and the test APageNumberPastTheLastPageGoesToTheLastPage with its using block around PaginationToolStripHost. All of them open their braces on the same line. Other files such as ResponderController, GridViewPaneView and the translation memory tests are being moved to braces on their own line, so this file has to follow, or it stays the one inconsistent spot.

The change is layout only. I move each opening brace onto its own line at the same indentation as the declaration or statement that owns it. Names, bodies, the Run list, the Maximum = 5 initializer and the Assert calls stay exactly as they are. Object initializers in braces, like the CommandContext initializer, stay inline on one line. No behaviour changes, so no new test is needed. It is enough that the existing test still compiles and passes afterwards.